In the SSJ3Henry skin setup, the local variable that holds the array of every Renderer found under the RobHenryBody prefab is named `renderer`, in the singular. It reads as if it were a single renderer, and it shares a name with the `renderer` fields it is assigned to. Rename it so the code says what it holds, with no change in behavior.

The skin setup looks up the RobHenryBody prefab and collects every Renderer under it, inactive ones included, with GetComponentsInChildren<Renderer>(true). It stores the result in a local named `renderer`. That local is then indexed as `renderer[0]` twice: once for the material's renderer in the renderer infos and once for the mesh replacement. Both of those object initializers also set a field called `renderer`. So `renderer = renderer[0]` puts a field and a local with the same name on either side of the assignment. It compiles, but a reader has to stop and work out which is which, and the singular name hides that the local is an array.

I'm renaming the local to `renderers` and updating both uses of index 0. This is the least invasive fix. The array is only read within this method, so nothing outside it changes. Index 0 stays as it is, so the same renderer is targeted as before. A compile is the real check here. A runtime test would only need to confirm that the skin still applies to the same renderer.